Geoid height lookups can keep failing for a point that lies in the square loaded last, if that square did not load completely. Interpolation exactly at the last grid node also misbehaves. Lookups should retry the load and return the last node's value cleanly.

In the lookup, the square is reloaded only when `IsInSquare(lat, lon)` is false. If the current square was only partly filled (`m_isSquareFull` false) and the new point falls inside it, no reload happens and the later `m_isSquareFull` check returns false. So every query in that region keeps failing. I want to also reload whenever the square is not full. The existing `m_isSquareFull` check after loading still covers a reload that comes up short again. A test should first load a partial square, then make a query that succeeds once the data is complete.

In the spline evaluator, the end extrapolation starts only for `X > N`. At `X == N`, segment i = floor(X) = N would reach Y[N], which is probably past the end of the array. Changing the test to `X >= N` sends that case to the end formula. With X - N equal to zero, that formula gives exactly Y[N-1], the mirror of X = 1 giving Y[0]. I also update the doc comment. A test should pin X = N to Y[N-1].